The test fixture in BackEnd.Tests seeds camera 12 with only its unit capability. The resolution, frame-rate and quality capability columns are left unset. Tests that depend on this fixture should start from a complete, predictable camera row, so they exercise real behaviour rather than tripping over missing capability values.

The setup string inserts rows into StorageServer, StorageDisk, Device, Camera and User. For Camera it supplies only UID 12, UnitCap '0' and IsActivation 1. Any code under test that reads ResolutionCap, FrameRateCap or QualityCap for that camera then gets whatever the schema defaults to, probably NULL. That can make parsing or comparison logic fail or behave unpredictably. Device rows 11 and 15 get only UnitCap. I haven't checked whether Device even has those capability columns, so I'm leaving those rows alone.

I'll give the three capability columns explicit values in the same INSERT, using '0' to match how UnitCap is already seeded as a string zero. Placeholder numbering doesn't move, because the format arguments {1} through {4} stay the same. I could alter the schema to add defaults instead, but that touches production definitions for a test concern. The tests relying on this fixture should now see non-null capabilities for camera 12. It's still worth checking whether any assertion expects those fields to be empty.